The Android client and its service layer carry redundant casts, throwaway temporaries and fully qualified names that make simple code harder to read. I want them cleaned up, including the oversized-image downscaling code, without changing how images larger than the limits get resized.

When `realImage` exceeds `MAX_IMAGE_WIDTH` or `MAX_IMAGE_HEIGHT`, the downscale path computes `ratio` as the smaller of the two limit-to-size quotients. It then rounds `ratio` times each dimension and passes the result to `CreateScaledBitmap`. Each quotient casts the limit to float, and each product is cast to double before `Math.Round`. That casting adds noise that the rest of this cleanup pass is also removing: redundant `as` casts, fully qualified `ImeAction` names, and temporaries assigned only to be copied.

Dropping the double casts is harmless, because the float product converts implicitly to double for `Math.Round`. Dropping the float casts on the quotients is only correct if `MAX_IMAGE_WIDTH` and `MAX_IMAGE_HEIGHT` are declared as floating-point values. I still need to confirm their type before simplifying. If they are ints, `Width` and `Height` are ints too, so the division truncates. For any oversized image that makes `ratio` zero and asks for a zero-sized bitmap. A test should check an image just over the limits: the aspect ratio must be kept and both resulting dimensions must be positive and within the maxima.